In the purchase invoice tests, the test that bills two challan notes repeats the whole setup by hand: adding the bill, picking the book and account, setting "From" to Challan, and accepting the selection list. A shared `BillNotes` helper already does this, but it only accepts the list. It cannot let a test look at the list before accepting it. The test should reuse the shared setup and still check that both notes come up ticked, so the tests stay short and consistent.

Today `BillNotes(frmPurcMst f)` presses Add and picks `cboBookId` 8. It then drives the form to the point where focusing `txtDueDays` opens a `frmSelectionList`, and it calls `s.Accept()` on that list. The challan-billing test copies all of this inline because it also needs to read the `ColChk` cells of the list's grid before accepting. That inline copy kept a local `from` combo, and later uses it again to refocus `cboFromOrdChl` after Edit.

My plan is to give `BillNotes` an optional `Action<frmSelectionList> look` parameter, defaulting to null. It is invoked just before `Accept`. Existing callers keep their behaviour unchanged. The test then passes a lambda that reads the grid's rows into `shown`. I prefer this to having the helper return the ticks, because other tests may want to inspect different things on the list. A callback keeps the helper generic and leaves the return type as it is.

Once the inline setup goes, the local `from` no longer exists. The Edit step therefore has to look up `cboFromOrdChl` again with `F<ComboBox>` before focusing it. The later Edit dialog handling stays inline, because it counts ticks on a second opening of the list, and that is not part of billing.

The test should still pin down several things. Both notes arrive ticked, so `shown` must equal true, true. If the callback never runs, `shown` stays null and the assertion fails, which covers that case. After Save there must be two distinct `PurcChlnId` values. On Edit, the list must reopen with the invoice's notes ticked. I should also check that the helper's setup matches the removed inline steps, including setting "From" to Challan, so that the test exercises the same path as before.